The tutorial tests learn which button is highlighted by asking UIMenu_Tutorial through an accessor that exists only for them. Drop that test-only hook from the tutorial code. The tests should still find the button in front of the dark mask while the tutorial is showing.

Today the test helper Bright() calls UIMenu_Tutorial.singleton.GetBrightObject(). That accessor returns obj_CurBright only when obj_Tutorial is active, and returns null otherwise. The helper then takes the UIButton on that object, or on one of its children, and falls back to the object's own name. The accessor serves no gameplay purpose. I want it gone, so the tests have to work out the highlighted button from what is on screen.

The tutorial works by moving a button in front of the mask. So I can read obj_Tutorial's activeSelf and return null when the mask is hidden. Otherwise I scan EngineLoop.SceneObjects() for active objects whose z is less than the mask's z, and take the first that carries a UIButton. This reads the same state the player sees, rather than the tutorial's internal field.

There are edge cases. The result now depends on the lifted object carrying the UIButton itself, not a child. Any other active button with a smaller z would also match, since the first hit wins. Also, nothing but a UIButton's name can come back now. A test should check that Bright() names the expected button at each stage and returns null when the tutorial is closed. I need to check whether anything else called GetBrightObject before removing it.